The chapter test classes each carry their own private helper that starts a script routine and waits for its event state to clear. The copies have already drifted: one waits 300, the other 3000. Chapter tests should share one way of running a routine to completion, so the wait behaves the same everywhere.

In ChapterLunaticTest, Run(routine) calls ScriptManager.ExecFunc(routine), then asserts that StandIn.RunUntil sees ScriptManager.GetEventState(routine) go false within 300. ChapterDecoymanTest has the same method with a limit of 3000. Each new chapter test would likely add one more copy, and the limits would drift further. I'll move this into one shared static helper on a story-level test class and call it as Story.Run from both tests. The Lunatic test runs routines 11, 18 and 19. The Decoyman test runs 27, 25 and 26.

The risk is the timeout. The shared helper needs one limit that covers the slowest routine. That probably means keeping something like 3000, because a shorter limit could break the Decoyman phone and video routines. A longer limit only slows a test that is already failing, so it costs nothing when things pass. Calls that use ScriptManager.ExecFunc directly and then wait on their own condition, such as the second exec of 27, stay as they are. They wait for scene loads and other conditions, such as routine 53's event state, not just for their own routine's event state. Both tests should still pass unchanged: the magazine tool becomes selectable, and flag 28 ends up at 1.